The XML parsers for electronic orders, prescriptions, indications and referrals carry redundant casts such as (DateTime?)null on date fields. They add noise and draw IDE warnings. The code should read cleanly, with parsing behaviour exactly as it is now.

Each parser reads a date with DateTime.TryParse and falls back to (DateTime?)null. In this file that is Fecha on genericOrder. The same pattern recurs in the other parsers, and the referral parser also does it for Vencimiento. The target property is nullable, since it already takes null. With target-typed conditional expressions, the bare null converts on its own, so the cast is pure clutter. One condition: the project must compile with C# 9 or later, and I need to check that before relying on it. I'll drop the cast in every parser at once so the code stays consistent, rather than fixing only this file. The (int) cast on DayOfYear in the week-number calculation is redundant too, because DayOfYear is already an int.

Nothing changes at runtime. A missing or unparseable Fecha still gives null, and a valid one gives the parsed value. FechaDerivacion still falls back to fecha, so behaviour there is untouched. Tests should pin both the null and the parsed cases for Fecha and Vencimiento, plus the week-parity result.